The main window's code-behind in YambDesktop uses enum member names that no longer match the shared enums it depends on. This covers game status, local player status, message type, club role, referral status, combination name, report result, invite code and internal event type. The desktop client should build again against the current definitions and behave as it does now. That means the same panel switches, MyGame handling, chat tab routing, club-rights checks, referral display and invite and report messages. The explanatory comments should also use the current names, so they stay useful to whoever reads them next.

Today this window reacts to a player's local status change, a game status change, incoming chat messages, referral data, club rights and internal events, and all of it is driven by switches and comparisons on enum members. The names it uses are GameLocalStatuses.Igrac, GameStatuses.Active, MessageTyp.GameIgraci, ClubRole.Igrac, ReferralStatus.CekaIzbor and so on. They are out of step with the enums as they are now declared. The neighbouring game-edit and game-panel code is moving to the same current names, so this file is the one left behind. The fix is to re-point every reference at the member that carries the same meaning, without touching any logic.

I want a straight rename. The other option would be adding aliases to the enums, and I don't want that, because it would leave two names for one value and keep the confusion alive. Most mappings are one to one. Active becomes UToku, Postponed becomes Prekinuta, ClosedForever becomes Obisana, End becomes Zavrseno and NotStarted becomes Waiting. For local status, Igrac becomes Igra, MasterIgra becomes Pauzira and Nepoznat becomes Null. For messages, GameIgraci becomes MyGame, Private becomes OnePlayer, Klup becomes Club and KlupObavjestenje becomes ClubAnnounce. ClubRole.Igrac becomes Clan. The referral values are Pending, Awaiting and Active. KombinacijaName.MVVMNull becomes Null. The report results become Poslano and PrekoracenDnevniLimit. The invite codes become Ok, NemaWaitingPartije, VecImaPending and PozvaniOffline, and three of the four internal events take the names of the methods they call. For each of these I have to confirm against the enum declaration that the meaning is the same and not just that the name looks similar. The management-role check "not null and not Clan" is one example: it has to keep excluding plain members.

Two spots are not simple renames. The opponent branch of the local-status switch lists four no-op cases today: Posmatrac, DaLiCeBitiIgrati, Kickovan and Nepoznat. The current enum probably has only Waiting, Napustio and Null besides Igra and Pauzira, so that case list shrinks to three. Any value without a case still does nothing beyond storing the status on the ticket, so behaviour is unchanged. The chat switch also has a NullType case that returns early. If MessageTyp no longer has that member, the case has to go. I still need to look at what the code after the switch does with an unmatched type, because that path now replaces the early return.

The comments go along with the code. They describe Igrac as the non-management role, Postponed as the type that keeps its chat tab, and Postponed or ClosedForever as dropping MyGame. All of these should name the current members, or they will contradict what the code does.

There are a few edge cases to keep intact. Game chat tabs match on ContextKomeId, but private tabs match on msg.PlayerId. Club notices and normal club messages share the Club tab, and the notice checkbox still switches the outgoing type to ClubAnnounce only while it is visible. Closing a OnePlayer tab still closes the chat on the server. Becoming Igra is still what pulls the user into the game panel. The StatusOpis switch keeps its resource keys, such as "ReferralStatusNeaktivan", because those are resource names and not enum names.

A test should first confirm that the project builds. It should then pin the mappings down by behaviour. An UToku game of the user reopens the game panel. Prekinuta clears MyGame but keeps the tab, while Obisana and Zavrseno remove the tab. An Awaiting referral counts toward the nav badge and shows the scheme picker. A Clan-only user gets no invite menu item and no notice checkbox.